In 朋友圈 (Moments), posts show no photos, and the like count and 取消赞 state behave as if nobody has liked them, even when the server returns pictures and likes. Cards should show a post's images and reflect its real likes.

The card builder in MomentsForm reads the "images" and "likes" fields of a post with J.Obj and counts them only when the result's ValueKind is JsonValueKind.Array. Both fields are arrays. J.Obj, as its name suggests, is probably meant for object values and does not return an array unchanged. I still need to confirm how it handles arrays. If it does not, imageCount and likeCount always end up 0, so the image grid never renders and the like label never gets a count or the liked state.

I'll read the two properties directly with m.TryGetProperty and fall back to default when a property is absent. I won't change J.Obj, because other callers probably depend on its current behaviour. With this fallback, a missing property gives Undefined, and a null gives Null. Both fail the Array check and count as 0, which is the behaviour I want for posts without media or likes. A test should check three things: a post with an images array of several entries renders that many thumbnails, a likes array yields the right count and label, and posts with missing or null fields still render without throwing.